Building a GetObjectOfLatestVersionRequest today means passing the extension dictionary every time, even though most callers have no extensions and just pass null. With the new service interfaces, such as the versioning service's GetObjectOfLatestVersion, which have no extension parameter, callers should be able to leave extensions out and keep the call short.

Both constructors of GetObjectOfLatestVersionRequest require an IDictionary<string, object> extension as the last argument. The short one hands it to the base constructor together with repositoryId and throws ArgumentNullException when objectId is null. The long one chains to the short one, so the object id check runs before any option is stored. The versioning service interface takes no extension argument, so code mapping a service call to this request would have to write null explicitly. The simplest fix is to default extension to null on both constructors. Because it is already the last parameter, making it optional needs no reordering. I prefer this to adding separate overloads without the parameter, because those would make calls with nine or ten arguments ambiguous or add more chaining.

The base constructor must accept a null extension. It probably does, since callers already pass null, but I need to confirm that. Other request types probably want the same default so the binding stays consistent. A test should build the request with only repositoryId and objectId, check that the extension is null or empty, and check that a null objectId still throws on both constructors.